A cloned DralevexConnection only keeps the connection string, provider name and session info. The user's credentials, keys, application ID, product, encryption and compression settings and client ID are lost, so the clone cannot talk to the service the way the original did. Separately, disposing a connection leaves its underlying service client channel open. Clones should fully reproduce the user's connection, and Dispose should release the channel.

Today Clone creates a new DralevexConnection and copies ConnectionString, ProviderName and the session-info state, and nothing else. A caller who sets Compress to false, or relies on UserId, the PSKs, AesKey, ApplicationId, DatabaseProduct, Encrypt or ClientId, gets a clone that falls back to different values. That mismatch probably breaks serialization with the service or sends the wrong identity. I'll copy each of those members directly in Clone rather than re-deriving them from the connection string, because the user may have changed them after connecting. Dispose currently falls through to the base class, so dralevexServiceClient is never closed. I'll override Dispose(bool): call Abort when the client is Faulted, since Close throws in that state, and Close otherwise.

The command builder disposes the throwaway connections it deserializes before reassigning Connection, and that depends on Dispose being safe. The test should set Compress to false and set a TimeZone of UTC before cloning. It then asserts that the clone keeps Compress false, opens it, and checks that current_setting('TimeZone') returns UTC. A second test checks that the client's CommunicationState is Closed after Dispose.